When the article search table is rebuilt after the database changes, the per-language cache written to disk is not refreshed. Reading it back then returns the old content instead of the new values. A rebuild should overwrite the cached table so that reads reflect the current database.

The build path already takes an `overrideExistent` argument, but the branch that calls `PreFilterDbTable(lcid)` drops it. `PreFilterDbTable` then calls `WriteLanguageDependendXmlTable(langId, false)` in the branch that sets `LangId`, always passing false. An existing language file (probably the zip it writes) is therefore kept, and a second build leaves stale rows behind. I want to pass `overrideExistent` through `PreFilterDbTable` into the writer. I will give the new parameter a default of false so that any other callers of `PreFilterDbTable` keep their current behaviour. The alternative is to delete the cache file before each build. That would ignore the caller's choice and also throw away a cache that never needed replacing.

The test builds the articles once and edits a `LanguageDependentInfo` content value to "Downlight DL-200 Mk2". It then builds again and reads the English table through `SearchTableManager.ReadLanguageDependendXmlTable`. It checks that the new text appears in the `Value` column. This assumes the build helper asks for an overwrite, which I should confirm.